Many of the static wrapper methods in the RscManCenter class store the native call's return code in a local (`ret`, or `nFlag` in one case) and then immediately return that local. This adds noise to a file made mostly of thin pass-through wrappers and makes the methods inconsistent in style. I'd like these wrappers to return the native result directly so they read uniformly. Public signatures, privilege checks, logging, and the values callers receive must stay exactly the same. This is a readability cleanup, not a behaviour change.

Each of these wrappers follows the same shape. It checks the platform privilege and throws `MethodAccessException` with `PlatformPrivilege` if the check fails. Some of them log. Then each calls a single `Interop.RscCenter` function and returns what it gets back. The return travels through a throwaway local called `ret`, or `nFlag` in the restore-best-quality-zone wrapper. Nothing reads that local except the `return` on the very next line. So the variable carries no meaning, and the odd `nFlag` name makes one method look as if it does something different when it doesn't.

The affected methods are both `SetAudioFocus` overloads, `GetAudioFocus`, both `SetAppZoneInfo` overloads, `SetRemovableAppZoneInfo`, `ClearRemovableAppZoneInfo`, `RemoveAppZoneInfo`, `SetPreAssignedAppZoneInfo`, the wrapper around `rc_restore_best_quality_zone`, and `NotifyLayoutState`. In each one I'll collapse the two statements into a single `return` of the interop call. I'm limiting the change to wrappers whose body is exactly "call, store, return". Methods such as `GetZoneList` or `SetPreAssignedAppList` do real work around the native call, like marshalling or building lists, so they stay as they are. Folding their logic into expressions would hurt readability rather than help it.

`GetAudioFocus` has an `out int zone_id` parameter. Returning `rc_get_audio_focus(out zone_id)` directly still assigns `zone_id` before the method exits, so the definite-assignment rule is still met and callers see the same value. Evaluation order also doesn't change. Where a wrapper calls `zone.GetZoneId()`, that call still happens as the argument and before the native function runs. A null `zone` still fails at the same point it does today. The privilege checks come before the return and are untouched, so a caller without the privilege still gets `MethodAccessException` and the native function is never reached.

The `SetAppZoneInfo` and `SetRemovableAppZoneInfo` wrappers log a "done" message before the native call. A comment in the `int` overload already notes that this message does not reflect the result. Fixing that would mean capturing the return value and logging afterwards, which is a behaviour change with its own considerations. It belongs in a separate follow-up rather than in this cleanup. For now I'll keep the existing comment and log calls exactly where they are, so the two concerns don't get mixed.

Nothing outside this file needs to change. Public signatures and return types stay the same, and every method still returns the raw `int` from the interop layer without translating it. Callers and the `Interop.RscCenter` declarations are unaffected. I should still compile the project to confirm that no leftover reference to a removed local remains, since the locals were only ever used on the following line.

Because the intent is zero behavioural difference, tests should pin down the pass-through contract. For each wrapper, a stubbed or real native call returning a given code should produce that same code from the managed method. `GetAudioFocus` should return the native result and also fill `zone_id`. A caller lacking the platform privilege should still get `MethodAccessException` before any native call. If existing tests already cover these wrappers, they should pass unchanged, and that is the main evidence the refactor is correct.